In the X73 zone input handlers, the device serial code is parsed with the light serial logic. Every other place that builds a serial code for wireless accessories, such as allocation and CDI validation, uses the accessories logic. The zone input handlers should read the device category the same way, so that shutter detection and input termination choices follow the same accessory rules.

Both X73 input handlers build a SerialCode from the zone's wireless serial number item with tagSerialLogic.SERIAL_LOGIC_LIGHT. They then branch on deviceSerialCode.Category: input 2 compares it with X73F_SHUTTER_CATEGORY_ID, and input 1 compares it with the literal 2. The serial logic probably affects how the category is decoded. Using the light logic here while the allocation and CDI paths now use tagSerialLogic.Accessories means the same serial could yield a different category. The fix is to pass tagSerialLogic.Accessories in both handlers, matching the rest of the code, and leave the category checks as they are.

I keep the existing trimming difference unchanged. Input 2 trims the value and input 1 does not, and the comment already notes that padded values may parse differently. Whether the category values 2 and X73F_SHUTTER_CATEGORY_ID still mean the same thing under the accessories logic needs a look. A test should take a known shutter serial and check that Category matches in both handlers and that the termination "4" path is taken.